At the gem merger NPC, pressing a recipe such as the rainbow merge twice before the first result comes back can leave a dark dimming overlay stuck over the whole screen after the effects finish. Both merges should still go through and the panel should come back, but no leftover merge overlay may stay behind to block the view.

When a merge result arrives, the handler closes the UI, stops animCoroutine if it is running, and starts RoutineMergeEffect again. That routine builds a "GemMergeOverlay" object under the canvas and destroys it only at its very end. If a second result stops the first routine partway through, that Destroy never runs, so the first overlay stays orphaned on top of everything. A second problem: the reward and fail-scatter steps are started with their own StartCoroutine, which makes them separate coroutines. Stopping animCoroutine does not stop them, so they can keep moving objects under an overlay that is about to go away.

I want to track the current overlay in a field, mergeOverlay, set it when RoutineMergeEffect creates the overlay, and destroy it in the handler right after stopping the old coroutine and before starting the new one. I also want to yield the RoutineShowReward and RoutineFailScatter enumerators directly so they run inside animCoroutine and stop with it. The routine's own Destroy(overlay) at the end stays for the normal path. A test should do two quick merges, wait until both crafted gems are on the server and the panel is open again, then assert that no GemMergeOverlay object exists.